In the bounty-posting screen, the counter that assigns keys to the filtered task list is named `num`. That reads like a count of kept tasks, but it actually tracks each task's original position, skipped ones included. Give it a name that states this, so future edits don't "fix" it into a count.

The list-filtering code appears twice: once in InitScreen and once where the screen refreshes from a new parameter list. Both walk m_Param.wtLists (or the incoming wtLists), keep only tasks that are neither isDone nor isMarketing, and key each kept task by a counter named num. The counter increments on every iteration, including skipped tasks, so a kept task's key is its original index, and the item title shows that index. The comments already say this, but the name `num` suggests "number of kept items". Someone could easily move the increment inside the if and quietly renumber the titles.

I'll rename the variable to `position` in both loops and leave the behaviour exactly as it is. Extracting a shared helper would remove the duplication, but that is a bigger change than a naming fix calls for. A test should pin down that after skipping a done task, the next kept task still keeps its original index as its key, in both the init path and the refresh path.